The receipt edit page's code-behind is hard to read and maintain. Its local variables have throwaway names like x, x1 and x2, and one list is misspelled modelLsit. Several calls carry an (int) cast on tsbDecideSeq that does not appear to be needed, and a message string is declared and never used. The companion Default page has similar leftovers: an unused field and a misspelled region title, "Button Evever". I want these pages cleaned up so the code says what it means, with no change to how loading, saving or deleting receipts behaves.

Today the page loads the receipt lines for the selected record by calling getList on tsbReceiptDAO and stores the result in a variable named x. btnSave_Click reads the grid rows into modelLsit and checks that there is at least one row and that the summed tsbReceiveMoney does not exceed the balance. It then deletes every sequence in _deleteListVs, fetching each one into x2 through getData while the loop variable is x. After that it walks the rows as x1, skips "old" rows, builds a new tsbReceipt for "new" rows and loads the existing record for "modify" rows. The delete-all handler also fetches into x. Using x for a list in one method and for an int sequence in another makes the flow harder to follow than it needs to be.

The problem is naming and noise, not logic. I'll rename each variable for its role. The fetched list becomes receiptList in both places where it appears. The deleted sequence becomes delSeq and the record fetched for it becomes delModel. The grid row in the save loop becomes item. modelLsit becomes modelList everywhere it is used, including the three setGridView1DataSource calls on the error and failure paths. I checked that the new names do not collide with anything nearby. On load, the projection lambda declares its own model, but it runs after the using block whose model has already gone out of scope, so receiptList only needs to be consistent inside that method.

The (int) cast on tsbDecideSeq appears in five calls: getList twice, getData twice and GetMaxSeq once. I want to drop it because it is probably already the type those DAO methods take. I can't assume that, though. If tsbDecideSeq turns out to be a nullable or a different numeric type on ReceiptGridModel, removing the cast would either fail to compile or pick a different overload. So I need to look at the property's declaration and the DAO signatures before I rely on this, and let the build confirm it. The other arguments, such as DBConvert.ToShort on the pay years and DBConvert.ToInt on tsbReceiveSeq, stay as they are.

In the validation method, RetMsg is set to an empty string just before the balance check. I believe nothing reads it afterwards, but I still need to check the rest of that method, and the compiler will flag it if I'm wrong. On the Default page, the _tmpView field of type IEnumerable<tsbReceiptDAO.tsbReceiptView> looks unused and can go, again pending a build. The region title "Button Evever" becomes "Button Event", which is purely cosmetic.

I'm deliberately not touching the PMODel name or the underscore-prefixed locals like _insertSum and _balanceMoney. I'm also leaving the structure of the save loop alone, including the fact that PMODel stays null for any status other than "new" or "modify". Renaming more broadly or restructuring would turn a readability pass into a behavioural one, and reviewers should be able to confirm at a glance that nothing semantic moved.

Since behaviour should not change, testing should pin down parity. Opening an existing record should list its receipt lines numbered from the highest down. Saving should still reject an empty grid and reject a total above the balance, with the same alert texts. A save that mixes deleted, new and modified rows should persist exactly as before. The delete-all action should still remove every line for the record. A clean compile of both pages is the first check, since it covers the cast removal and the dropped variables.